The online marking verification test that returns a sold item through an FFD 1.1 correction builds the correction task itself and calls the cheque processor's hook directly. It should drive the correction the way a cashier would, so the test covers the real correction flow and stops depending on internal device task types.

Right now the test assembles an Ffd11CorrectionTask by hand. It sets DocumentType to CorrectionDocumentType.SaleReturn and OrderId to order.Id, and copies each sale's ProductId and CommodityMark, with CommodityMark also used as the Ffd12 MarkingCode. It then calls BeforeDoFfd11CorrectionOnPaymentOrderAction on the single cheque processor, passing TestHost.DefaultRegister and Host.ViewManager. That only exercises the plugin hook in isolation. It also ties the test to the shape of the correction task and to the Brarovo.Front.Api.Data.Device.Tasks namespace. Other steps in the test already go through the Cashier helper, such as Cashier.PrintCheque.

I want a Cashier.PrintCorrection(order) helper in the test harness, probably next to PrintCheque. It should build the sale-return correction from the order's sales, send it through the host's real pipeline, and return the processed task so the test can read its sales. With that, the test no longer needs the Device.Tasks using, which can go. The assertion stays the same: the corrected sale's Ffd12 MarkingCode must equal the one from the original cheque. The helper should fail loudly if no correction is produced, instead of returning null.